When something asks the camera for a property while photos are coming off it, such as the diagnostics report polling status, some transferred photos can come out corrupted or mixed up. Every photo has to reach local storage byte-for-byte intact, even while other requests run at the same time.

ReadSelected does its work in several separate USB requests. It writes Select with the item name, reads ReadSize for the length, then reads ReadChunk in a loop until it has that many bytes. Each Write and Read presumably takes usbLock only for its own transfer. That means another thread, for example getPropertyAsJsonAsync, can slip in between them, issue its own Select, and change what the device is serving. The remaining chunks then belong to a different item, or the size does not match the data.

I'll take usbLock once around the whole sequence. I'm counting on it being a reentrant Monitor lock so the nested Write and Read calls still work, but that needs a check. The early CameraException and the return both leave the lock properly. A test should fire property queries in a loop during a transfer and then compare every stored photo to its original.